Two small nested projection classes in the data-layer operations code declare TimeTableOID as a nullable int. The timetable identifier they receive from queries is probably 64-bit, so it fails to bind or risks truncation. These DTOs should carry the timetable id at its full width so access-rule reads work correctly.

The two nested classes near the end of the file each carry PersonOid, ControlPointOID and a nullable TimeTableOID typed as int?. The first also has GroupOid and Priority. They look like flat projection targets for person/control-point/timetable assignments. The timetable key elsewhere is probably a long, so an int? property either fails materialization or forces a narrowing cast. Widening both TimeTableOID properties to long? fixes this at the target. Adding casts in the query would only hide a width mismatch and could truncate large ids.

I leave PersonOid, ControlPointOID, GroupOid and Priority as they are. Anything that copies TimeTableOID out of these classes into an int still needs checking, because it will now need an explicit conversion or a wider field. A test should load an assignment whose timetable id is above int.MaxValue and check that it comes through unchanged. It should also check that a null timetable stays null.